In the room screen, the ready/prepare button checks for the player's old idle status value. Other parts of the project now track a player who has not yet readied up under a different status. As a result, the button label and the click action for an unready player no longer match what the server and room module expect. Both need to line up with the new status again.

Right now UIRoomScene reads RoomModule.Instance().GetMyself().Status in two places. When refreshing the button, the switch treats PlayerStatus.Normal as "not yet ready" and calls UpdateStartGameBtn(true, prepareText). In the readyBtn click handler, it calls RoomModule.Instance().PrepareFight() only when the status equals Normal. Since a player sitting in the room unready is now reported as PlayerStatus.Preparing, the switch probably falls into another branch and the click probably never triggers PrepareFight. I'll swap both comparisons to Preparing rather than add Preparing alongside Normal. Normal probably now means something outside the room, and treating it as unready could send a prepare request at the wrong time.

I still need to confirm that the enum really has Preparing and that the room module and server set it when a player joins. The other switch cases and the else branch of the click handler should also be checked against the renamed states. A test should show that a freshly joined player sees prepareText and that clicking sends PrepareFight exactly once.